The coin prize setup for the wheel of fortune's treasury slot uses cryptic local names, so the code is hard to read next to its comment about a half, equal or double prize. Rename the locals so the logic reads clearly, with no change to behaviour.

In the wheel of fortune init, the treasury prize comes from World.player.get_bonus_coins() stored in _v. A Random.Range(0, 3) result goes into _rv and picks a multiplier _c: 0.5 for 0, 2 for 2, and 1 otherwise. The win added to win_dic is the product truncated to int. The comment above explains the intent, but _v, _rv and _c say nothing, so anyone reading has to work back from the comment. I am renaming them to _bonus_coins, _roll and _factor, which match the comment's wording.

This is a pure rename. The range, the branch values, the int cast and the call to m_WinMngr.Init all stay the same, and the new names do not clash with anything else in the method. I am not folding the branches into a lookup or switch, because that would widen a readability change into a logic change. No test should move. The existing expectations still hold: with 400 bonus coins the prize is 200, 400 or 800.